When a map names a source or target domain that no installed domain adapter serves, the run quietly yields a null result, and it is easy to confuse with "nothing to do". Such a run should fail with an error that names the unresolved domain, so users can see at once which domain in their map has no adapter.

Right now the method resolves the source adapter from the context's reader or from the root moniker through GetDomainAdapterFromMoniker. If that comes back null it returns null. The comment there says the null is meant to differ from the empty set returned when the source model doesn't belong to this adapter. The target side does the same thing with target.Parts[0].Moniker. The trouble is that callers have to check for null, and probably some of them don't. The missing adapter is a configuration error, so throwing is clearer. DomainAdapterInitFailedException already fits that meaning, and its message can carry the moniker's ToFormattedString() so the domain name shows up.

I'll keep the empty-set path for a model that isn't ours, and fix the comment to match. Callers that checked for null should still get a look, since that branch goes dead. A test should run a map whose source domain, say NoSuch, has no adapter. It should assert that ProcessModels throws DomainAdapterInitFailedException and that the message contains the domain name.